The robot effects tests carry their own copy of the network-style robot spawn, identical to the shared fixture's spawn except that it lets a test add parts to the prefab first. The two copies can drift apart. Tests should spawn robots one way, with prefab customization still available.

Right now the private Spawn in RobotEffectsTests fetches Prefab<RobotController>(1) and runs the optional build callback on it. It then instantiates the prefab and calls OnPhotonInstantiate with a PhotonMessageInfo for the given owner or PhotonNetwork.player, waiting on the result. RobotFixture.Spawn<T> does the same thing without the build step. So any change to how the network spawn is imitated has to be made in two places, and the effects tests could quietly end up testing a different spawn path.

I'll add an optional build parameter to RobotFixture.Spawn<T>, after owner, and invoke it on the prefab before instantiation. Existing callers that pass only playerId and owner then behave as before. The local helper becomes a one-line forward to RobotFixture.Spawn<RobotController>(1, owner, build). Keeping it, instead of rewriting every call site, leaves the tests' call shape untouched. If build is null, nothing runs on the prefab. The existing effects tests should still pass unchanged, which pins down that the build callback is applied before instantiation and that the owner default still works.